The business-layer API classes build their stored-procedure parameter collections with `RdbmsType.MsSql`. The data-access layer's database type is now named `RdbmsType.SqlServer`. Every `SpParameters` construction, including the terminal-master call, should use that name so the solution compiles and keeps targeting SQL Server.

Today the terminal-master method builds a `CommandExecutor` from the connection string in the application's `Setting` hashtable. It then creates `new SpParameters(RdbmsType.MsSql)` and adds `@Action`, `@TransportId`, `@TerminalId` and other parameters. The enum member it names is `MsSql`, and the enum now calls SQL Server `SqlServer`. This is the same database, only renamed. So the fix is to pass `RdbmsType.SqlServer` and leave every parameter, direction and table name as it is.

I am not adding an alias or a compatibility member back to the enum. That would keep two names for one database. The same one-token swap is needed in every business-layer class that constructs `SpParameters`. That includes the `dal.SpParameters` qualified form and the table-valued `AddSQL` path. I still need to search the whole solution for any remaining `MsSql` reference. A clean build is the main check. A smoke call to the terminal procedure would confirm that the parameters still bind as before.